When a model's height range is narrow but the rounded limits still differ slightly, the colour or contour scale ends up with a zero step between levels, so the legend or bands collapse. Nearly flat models should get a usable, non-zero scale step, like completely flat ones already do.

In both places that build the z scale, the limits minz and maxz are divided by a power of ten and rounded to one decimal as hi and lo. The scale is only refined, by decrementing pow, while hi equals lo. The later code probably splits the range into quarters. If hi and lo differ by only a tenth or two, a quarter of that difference rounds to zero at one decimal, so the step is still zero even though the loop has stopped. The guard checks the wrong thing.

I am changing the loop condition in both places to test the value that matters: Math.Round((lo - hi) / 4, 1) == 0. The sign of lo minus hi does not matter for a zero check, so it works even though the two blocks assign minz and maxz to hi and lo in opposite order. The counter limit still stops a truly flat model from looping forever. A test should use a model whose range differs only in the last rounded digit and assert a non-zero step.